Several host tests start an event run by repeating the same dozen steps: a new player, the landing page, skipping the gameplay tutorial, opening the events page, waiting for the named event's banner, and starting it. The revive test and the boss test both copy this. The shared setup should live in one place, so changing how an event run starts means changing one spot.

The revive test in this file drives a new player to the landing page and completes the Tutorial_Gameplay phase through FTUEManager. It then types "press Events OpenPage" and waits for the events menu. Next it retries Host.Program.Press on "ShowEventInfo" with "Ring Collector" until the banner appears, since the banner only comes once the server's events arrive. Finally it waits for Events_Info, presses StartEvent and waits for GameFlow.Instance.RunInProgress. The boss test does the same with "Boss Chase". Only the event title differs.

I'll move the sequence into a static helper beside StartNewPlayer and GoToLanding, taking the title as its only parameter. It must keep the asserts. It must also keep the retry, with its `pressed` latch, so that a late banner is waited for and not treated as a failure. Each test then calls the helper and goes on to what it actually checks: here, that a fall shows the revive dialog within 5400. Neither test's behaviour should change, so both still passing is the check that the move is correct.